The shared dependency test map gives each bitmap tag only 128 bytes of meta. That is too small to hold a bitmap block and its raw-data pointer, so there is no way to test adding a saved bitmap tag that carries raw data and dependencies into another map. The bitmaps need enough room for that layout.

The dependency fixture writes a weapon that references the first bitmap, then two 128-byte zeroed bitm tags and a 256-byte sound. I want a test that saves the gun and bitmaps\one, adds both to a fresh map, and checks that the raw bytes travel along. To make bitmaps\one carry raw data, the test pokes a reflexive count at +96 and its pointer at +100. It then fills a block at +104 whose offset and size fields sit at +128 and +132, and puts 8 bytes of data at +152. That runs to +160. With only 128 bytes, those writes would land in bitmaps\two's meta.

Building a separate map just for this test would duplicate the weapon-to-bitmap dependency setup, so I am enlarging both bitmaps in the fixture to 160 bytes. Keeping both the same size keeps them symmetric. The BSP map probably wants the same size too. The pokes on Tags(1) target the weapon and are unaffected. Later tags shift, but offsets come from LoadMap. I still need to check whether any other test hardcodes positions in this map. The new test should pin down that the 8 raw bytes come through intact.